When the updater fails to download one file (for example, the server doesn't have it), the copy that was already installed is lost. It gets renamed to a backup before the download starts and is never put back, so the application is left without that library. A failed file should leave the existing local file exactly as it was, while the other files in the batch still install. Cancelling mid-update also doesn't always restore backups, and it can throw if a leftover ".old" file already exists.

Before each download, the per-file loop checks for an existing file at RutaDescargaActualizacion. If one is there, it deletes any old ".bak" and moves the file to ".bak", then calls DownloadFileAsync into the original path. In the completion handler, an error only adds an entry to ListaErrores, so the original stays parked as ".bak". Whatever the failed download left at the real path, possibly nothing or a partial file, becomes the installed file. That is the bug: a missing file on the server wipes out a working local library.

My plan is to remember which path was backed up for the current file and restore it when e.Error is set. I'll keep it in a field, RutaRespaldada. It is reset to null at the start of each iteration and set only after the move succeeds. That way a file with no prior local copy never "restores" the backup of an earlier file. On error I copy the ".bak" back over the target with overwrite enabled, because the failed download may have created a file there. I copy rather than move so the ".bak" stays in place and the cancellation path, which scans for "*.bak", still works as before.

RestaurarArchivosCancelados has two more problems. It only restores when Barra_ProgresoInstalacion is above zero, so cancelling during the first download, before any progress is reported, skips the restore even though a backup already exists. I'd rather key it on the install being in progress, using !Btn_DescargarInstalar.Enabled. That probably holds while downloads run, but I need to confirm where the button is disabled and re-enabled. Both restore loops, the top-level one and the subdirectory one, also move the current file to ".old" without checking whether ".old" exists. File.Move throws in that case, so I delete any existing ".old" first.

The test should create a local "Falta.dll" with known contents, request it from a server that lacks it, and assert the contents are unchanged after installing. It should also check that "Nuevo.dll" still downloads and only that row is marked "Descargado".